The test harness builds only part of each screen's scene. Apart from Screen2, a screen's clickable marks, its DT_/NM_ children, the TV game buttons on Screens 35, 36 and 38, and Screen5's circling fly are missing unless each test adds them in a load callback passed to ContinueAt. Those long lists are copied across tests and drift from the scenes. A screen reached by play, and not by a test that remembers the list, comes up incomplete. The host should build every screen's scene as the game has it, so that tests only have to set up story state.

Right now the host's screen builder creates the root, a Canvas and a BackgroundImage, then branches on the script type. The opening screen, Screen6's clips, Screen40's bird game and Screen41's numbers game get their pieces. Screen2 is the only ordinary screen whose marks the host builds, and that is only because its binocular hint circles them. Every other screen depends on the test. The Screen1 to Screen8 tests, the Screen35 to Screen39 tests and the Screen40 to Screen49 tests pass callbacks that call CanvasHolds with hand-typed mark names, add TV buttons, or add the fly5_baked clip with its "fly" sequence. The root cause is that scene contents belong to the screen but are recorded per test.

I want one table keyed by script type, like the existing dictionary at the top that maps scene names to scripts. Each entry lists the marks that screen's script looks up and compares in OnUIPress, plus the DT_/NM_ children it finds under its Canvas. The builder adds every listed name as an Image under the Canvas before it reaches the type-specific branches. That lets the Screen2 branch go away entirely. I could keep adding else-if branches the way Screen2 has one, but with roughly fifty screens the chain would bury the few branches that really build structure. A data table is also easier to check against the scenes.

Some things are more than plain images. Screen5's fly takes the branch Screen2 leaves behind. The fly goes on the screen root, not the Canvas, because the test built it there. The TV games get a small helper that adds Image and Button under the Canvas and wires onClick to send OnUITVGamePress with the TV's index to the screen root, which matches how the scene wires them. The helper takes a name function and an inclusive range: Screen35 uses "DT_ns35_TV" plus i+1 for 0 to 15, Screen36 uses "DT_ns36TV" plus i for 0 to 5, and Screen38 uses "DT_ns38_TV" plus i+1 for 2 to 7. The loop variable has to be copied into a local before the lambda captures it, or every button would send the final value.

Screen41 needs care. BuildNumbersGame currently adds UI_41Battery, UI_41Close and DT_41BatteryImage itself. Once those three are in the table, they must come out of BuildNumbersGame, or the Canvas holds two objects with each name and lookups by name become ambiguous. The target text and the 4x4 board of cubes stay in that builder. Screen36's entry includes the DT_36Fish children, and Screen42's includes the boat seats and the move button, so the tests' generated lists are fully covered.

The tests then shed their mark lists. ContinueAt calls with nothing left to do lose their callback. The Screen40 to Screen49 helper that took marks and a story becomes one that only tells the story once. The Screen35 and Screen36 callbacks keep only their state setup. Since Screen1's UIWomanImage now exists from the start, its test can click it early and check that nothing happens, because that mark stays hidden until the red light is gone.

Tests should pin down three things. Each screen reached through ContinueAt, with no callback, already has its marks and plays through. Screen41 still finds a single battery slot and close mark. Pressing a TV button reaches OnUITVGamePress with the right index, including Screen38's range starting at 2. Other test files that still pass mark lists probably need the same cleanup, and that still needs a look.